Line entities that join Item, G/L Account, Resource and Fixed Asset on the line's No_ alone fill every alias whose table happens to hold that number. A job planning line for resource R0010 also picks up a G/L account numbered R0010. Each line should be enriched only from the table its Type names, so reports do not show unrelated account or item data beside the real one.

Today each line entity joins Item, G/L Account, Resource and, in some entities, Fixed Asset to Lines on No_ = No_ and nothing else. One existing comment even says that when a number exists in more than one of these tables, more than one alias is filled for the same line. Number series overlap in NAV, so that behaviour is wrong and not just cosmetic. The line's Type field already says which table is meant. I give each joined table a Script that selects everything plus a constant [Join Type], and I add "Join Type" = "Type" as a second join pair. That is probably cleaner than a computed join condition, because the join metadata already takes column pairs. The constant differs per entity. Purchase lines use 1 for G/L Account, 2 for Item, 3 for Resource and 4 for Fixed Asset. Service invoice lines use 1 for Item, 2 for Resource and 4 for G/L Account. So each entity's enum needs a careful check. Nested joins, such as Vendor through Item or Resource, follow on their own.

The test should insert a G/L account that shares the resource line's number R0010. It should then query job-planning-line and assert that only Resource_Name appears and GLAccount_Name is absent.